The shared helper on the `Model` base class that turns a `SqliteDataReader` row into a string dictionary is misspelled as `GetDictionaryFormSqLiteDataReader`. Every model that loads rows repeats the typo. The helper should read "From", so the name is clear and easy to find.

`Model.GetDictionaryFormSqLiteDataReader` is a protected static helper that builds a `Dictionary<string, string>` from the current reader row. In this class, `GetFromSqLite` and `GetDefaultFields` both call it, and so do the project, module and relation loaders elsewhere. The "Form" is just a typo for "From". It doesn't break anything, but it makes the helper harder to find by search and reads oddly.

I'll rename the declaration to `GetDictionaryFromSqLiteDataReader` and update every call site in the same pass. The method is protected static, so any subclass could call it. I'll search the whole project for the old name, because one missed caller would fail to compile. I'm not keeping the old name as an alias, since it would only keep the typo alive. Behaviour stays the same, so no new test is needed. A clean build plus the existing loaders still returning the same settings and objects is enough to confirm it.